The updater module reads the "last import date" and runs the LogMate import through several differently named helpers that all do the same job: DerniereSerialization, ReadLastImportDate, ImportLogMateDatabase, DoSolveLogMateIsue and others. The import paths should all go through one shared last-import-date reader and one LogMate import routine. That way every caller takes the same cut-off and reports progress the same way, instead of drifting apart.

In this file the TIMESHEET query decides its lower bound in two ways. When surveillance.sqlite exists, it takes DerniereSerialization(surveillancePath) and passes the result through Database_Query_To_ExecuteSQL. When the file is missing, it falls back to startDate. Later, lastDate comes from DerniereSerialization(fp). For LogMate versions newer than 18, the LogMate branch calls ImportLogMateDatabase(lastDate), which takes no progress argument. Other files in the module are moving to GetLastImportDate and ImportLogMateData(date, progress), so I switch this file's three call sites to match. I also update the comment that names the old function, so it does not point at a helper that no longer appears here.

The export branch has exportProgress to hand, but I pass New ProgressBar to the import, as the statistics file already does. That bar is never shown, so the user sees no progress from this call. I should probably check that the renamed import does not assume the bar is on a form. I also want GetLastImportDate to return the same string format the old helper did, because it is concatenated directly into the SQL literal. I need to check what it returns on an empty or missing date. A test should confirm that the query cut-off still equals the stored date when the file exists, and equals startDate when it does not.